Under Mono on Linux, the Map 3D code that checks a file's drive against the system drive fails before it can do anything, because Mono reports no system directory there. It should run under Mono, and the tests that drive it through the Linux console host should pass, with Windows behaving exactly as it does now.

Right now, `rootDrive` comes from `Directory.GetDirectoryRoot(Environment.SystemDirectory)[0]`. Mono on Linux returns an empty string for `SystemDirectory`, and `GetDirectoryRoot` probably throws on an empty path, so nothing after that line runs. The whole decision rests on comparing `newDrive` with `rootDrive`, and only when they differ does it go on to use `map.Aliases` to create a drive alias. On Linux there are no drive letters, so a separate alias for the file's root makes no sense.

The simplest fix is to use the file's own path whenever `SystemDirectory` is empty. Then both characters come from the same root, the two are equal, and the alias branch is skipped. I prefer this to a platform check because it handles the real cause, an empty system directory, and it leaves Windows untouched since `SystemDirectory` is not empty there. A test should run the command on the Linux host with a drawing saved in a folder of its own and check that it finishes without an error and without adding a drive alias.